Rotating road tiles jump to the world origin the first time they become active, and then treat the origin as their home spot. Each tile should stay where it was placed on first activation and return to that spot whenever it is reused.

Right now `OnEnable` resets `fired`, clears the rotation and writes `initPosition` back into `roadTile.position`. The position itself is captured in `Start`. Unity calls `OnEnable` before `Start` on the first activation, so at that point `initPosition` still holds its default zero vector. The tile gets snapped to the origin, and then `Start` captures that wrong position. Every later reuse restores the tile to the origin too.

I'll add a boolean that `Start` sets once it has stored the position, and make `OnEnable` restore the position only when that flag is set. I could move the capture into `Awake`, but the tile is probably placed by whatever spawns it after `Awake` runs, so I'll keep capturing in `Start`. Comparing against `Vector3.zero` won't work because zero can be a real placement. Resetting `fired` and the rotation still happen every time, and `carCollider` is still looked up whenever it is null. A test should check that a freshly enabled tile keeps its placed position. It should also check that after the tile is moved and then disabled and re-enabled, it returns to that position with identity rotation.